When running every .sql file in a folder through ExecuteSQLBatchsFromFolder, the connection is reset only if the whole loop finishes normally. If a file cannot be read, or an error other than a SqlException escapes, the reset is skipped and the connection stays in whatever state it was left in. Each file also goes through the single-script entry point with its own open/cleanup handling. The folder run should open the connection once, run all files in name order, and always release the connection afterwards, even on failure. Failed batches should still be logged and skipped as they are today.

Today ExecuteSQLBatchsFromFolder sorts the *.sql files case-insensitively and calls ExecuteSQLBatch(connection, text, false, false) for each one. That method opens the connection if it is closed, splits the script with SQLBatchSplitter.SQLQueue, runs each batch, logs and swallows any SqlException, and then runs its own finally block. After the loop, ConnectionHelper.ResetConnection is called, but not inside a finally. So an IOException from File.ReadAllText, or any exception that is not a SqlException, skips the reset. Every file also repeats the open check and whatever cleanup ExecuteSQLBatch does, which the folder run should own once.

I will move the batch loop into a private helper, RunBatches, that only iterates and executes. ExecuteSQLBatch will call it inside its existing try, so its behaviour stays the same. The folder method will open the connection if it is closed, run every file through the helper inside a try, and call ResetConnection in a finally. I prefer this to keeping the call to ExecuteSQLBatch with other flag values. I would have to depend on what those two booleans mean, and the folder run would still pay the per-file setup. The unused flag parameter stays as it is, so callers are unaffected, and the summary will say that the connection is released.

Error handling inside a batch must not change: a failing batch is still logged with its text, and execution moves on to the next batch and the next file. A test should cover three things. Files run in name order. A bad batch in one file does not stop later files. ResetConnection still happens when reading a file throws. Callers that reuse the connection after a folder run probably need a look.